Selecting a timeline node does not use one consistent payload type. The SelectTimelineNode message and the code that builds selections for it use different wrapper types for the same four values: optional node index, flag, slot and offset mode. Examples are SuperListBoxSelection, bvm and a generic TimelineNodeSelection. These names do not line up, so producers and the message do not agree on a single type. The payload should be a plain four-value struct tuple everywhere. Every caller would then build the same thing, and the selection behaviour would stay exactly as it is now.

In this file, two closures build timeline selections: TimelineNodeSelection and TimelineNodeSelectionAfterReanalysis. Both are FSharpFunc subclasses that take a TimelineNodePtr. Each returns a SuperListBoxSelection made of ValueSome(nodePtr.NodeId), false, nodePtr.Slot and SuperListBoxSelectionOffsetMode.KeepOffsetFromEnd. In the reanalysis path, corrNode is run through ValueOption.Map with the second closure to get tsn. As the comment there says, tsn is still sent as a SelectTimelineNode message even when it comes back ValueNone.

The trouble is that the same four-part value has several names. Here it is SuperListBoxSelection. Elsewhere it is bvm, and in another place it is a generic TimelineNodeSelection with the same four type arguments. Msg.NewSelectTimelineNode can accept only one of these. The wrapper adds nothing beyond positional fields, so I am settling on FSharpValueOption of a ValueTuple of FSharpValueOption<int>, bool, int and Controls.SuperListBoxSelectionOffsetMode. That is the shape the message factory will take. Every producer must construct exactly that type.

I could instead keep one named wrapper and convert at the edges. I could also pick one of the existing names and point everyone at it. Both options keep a type whose only job is to hold four positional values, and both add noise at every call site. A struct tuple states the shape directly. It is probably also cheaper, because nothing is allocated per selection. For this file the work is mechanical. The base FSharpFunc type, the Invoke return types, the constructors, and the generic arguments to ValueOption.Map and to tsn's declared type all switch to the tuple. The values passed in do not change.

Field order is the main thing to get right, because a tuple is positional, though its four element types all differ, so the compiler stops a swap between two fields. Some sites pass true instead of false for the flag. Some pass a different offset mode: OffsetToStoredWithEpsilon in the dataset-reload closure, Center, KeepOffset and ToSelectedItem elsewhere. Each of those must carry over exactly. The ValueNone case must also still reach the message unchanged, so that the existing "nothing to select" behaviour holds. The SelectTimelineNode handler probably reads the old wrapper's members by name or pattern. It needs a look to confirm that it now destructures the tuple in the same order. Any equality or comparison it relied on should also be checked, since ValueTuple compares structurally.

Beyond this file, every SelectTimelineNode construction moves to the tuple. That includes the Gantt jump paths with Center, the KeepOffset return, the revision-based selection with ToSelectedItem, and the lc closure used after a dataset reload. Anything else that still names SuperListBoxSelection, bvm or the generic TimelineNodeSelection for this purpose has to be found and moved too. The leftover wrapper types can probably go if nothing else uses them, but that needs a search first.

A test should cover the reanalysis path. When a corresponding node exists, tsn should be ValueSome of (ValueSome NodeId, false, Slot, KeepOffsetFromEnd). When none exists, tsn should be ValueNone, and SelectTimelineNode should still be dispatched with it. A second check should confirm that each other caller keeps its own flag and offset mode, so that a reordered tuple cannot slip through unnoticed.